Several serializers in the plugin create factory serializers and deserializers they never use, such as the `int` ones in the message encode/decode methods. This adds clutter, produces unused-variable warnings, and misleads readers about the wire format. The goal is to remove them without changing any encoded bytes.

The serialize method of this class builds a set of serializers from `_factory` up front: byte, ushort, int, uint, EntidadeDestino, PosicaoGPS and so on. The deserialize method does the same with deserializers. `serializadorInt` and `deserializadorInt` are never read afterward. As far as I can tell, every field is written through the byte, ushort, uint or typed serializers. The locals are dead, and they suggest an int field in the layout that isn't there. Sibling classes have the same problem: unused EstadoFalha1/EstadoFalha2 serializers, a stray `initPos`, and header entity serializers. I'll clean those up in the same pass.

I'm deleting the declarations instead of suppressing the warnings, because nothing depends on them. The one risk is a factory call with side effects, such as registering or caching. That is probably not the case, but I still need to check. A round-trip test should confirm that the serialized bytes are identical and that decoding reproduces the original value.